The print-condition dialog that opens when printing a list (for example from the Syoken list screen's print button) has no "印刷の設定" title. Users should see "印刷の設定" so the dialog is clearly about print settings, while the Excel output variant keeps the title "出力の設定".

Today the constructor of ComHimaSubFormP builds the controls: the pnlJido panel titled "印刷範囲の指定" and the rdbDisp1/rdbDisp2 radio buttons. It never sets TitleString, so the dialog probably shows whatever the base class defaults to rather than a print-specific title. The simplest fix is to give TitleString the value "印刷の設定" in the constructor, right after MyBase.New(). Every print-condition form derived from this class then gets the title by default. The Excel output screen can still override it with "出力の設定" later. I'll leave a comment saying so, and I still need to check that the output path actually does that override, because otherwise it would start reading "印刷の設定" too.

The check is whether TitleString ends up in the window's Text. I'll test that with the same helpers the existing tests use. A test opens F_SyokenL, triggers OnPrintButton, and captures the Text of the F_WhereI dialog when it appears. It then asserts that the captured title is "印刷の設定".